The main menu script has accumulated small bits of untidiness that make it harder to read and maintain. The background plane is held in a variable with a meaningless name in two places. The screen sleep setting is a bare magic number explained only by a comment. A scaling value is computed inside the touch handler and never used. A boolean is compared against true. There are stray double semicolons. A helper goes through a pointless temporary variable. I'd like the menu cleaned up so that the intent is obvious at a glance, with the behaviour exactly as it is today.

This is a readability pass over Menu_Main with no change in behaviour intended. In the startup code and again in the background-selection handler, the script finds "Plane_BG", stores its transform in objTemp, and switches on curGameBgIndex to pick one of tex_Bg1 to tex_Bg4 as the material's main texture. The name objTemp hides what the object is. Renaming it to plane_BG in both places matches the scene object and makes the switch read naturally. The second copy also has a doubled semicolon after tex_Bg1, which is harmless but noisy, so I'll drop it.

I could fold the duplicated switch into one helper that applies a texture for an index. The two copies are nearly identical, so that's tempting. But it goes beyond a naming cleanup, and I'd rather keep this pass narrow, with changes that are obviously behaviour-preserving. A rename and a semicolon fix are easy to check. Pulling the code into a helper can wait.

Screen.sleepTimeout is currently set to -1, and a trailing comment says it means SleepTimeout.NeverSleep. Using the named constant says the same thing and makes the comment unnecessary. I'm assuming SleepTimeout.NeverSleep is available in this Unity version and that its value is -1. The old comment implies that, but I should confirm it compiles before relying on it.

In the touch handling, fPhoneRefScrScaleDelta is computed from Screen.height and GameSettings.ReferenceScrH, and the line ends in a double semicolon. I need to make sure nothing later in that block reads it before I delete it. The Lerp_DeltaX and Lerp_DeltaY code further down probably doesn't use it, but I'll search the method to be certain. The "GameSettings.IsFreeVersion == true" check becomes a plain truth test. btnYspacing can return the cast expression directly. The float multiplication happens before the int cast either way, so truncation stays exactly the same.

Nothing outside this script has to change for these edits, because every renamed identifier is a local variable. The checks worth doing are mostly manual. The stored background index should still apply the right texture on launch and after choosing a new one. The device should still stay awake on the menu. The free-version "Rate Me" button should still show up under the same condition. If there is any test harness, btnYspacing is the one piece that can be pinned down in isolation. For a few height and count pairs, it should return the same truncated integers as before.